In the runtime database editor, the table view can end up assigning a null table. This happens when a refresh runs before any table is shown, or when a table's id no longer resolves after a reload. The view should only ever switch to a real table. If none is found, it should fall back to the first table.

The refresh path ends by assigning Current = meta. Per the comment, the setter runs even when the table did not change, forcing a column rebuild and refetch. When no table is shown yet, meta is null and that assignment pushes null through the setter for nothing. In Gui, after a reload, the code looks up BGRepo.I.GetMeta(metaDropDown.Current.Id) and assigns the result straight to Current. Only then does it check Current for null and call AssignFirstMeta. So a missing table briefly becomes the current table, and the setter's rebuild work runs with null.

I'll look the table up into a local first. I assign Current only when it is non-null, and otherwise call AssignFirstMeta, returning if that fails. The refresh gets the same guard. The setter itself is probably worth checking for how it treats null. A test should reload with the shown table deleted and confirm the view lands on the first table, never on null. A second test should refresh with no table shown and confirm nothing is rebuilt.